Across the view code, prefab instantiation results are still cast with "as GameObject" even though Instantiate already returns the prefab's type. These redundant casts clutter the code and trigger analyzer warnings. Clean them up so the code reads clearly, with no change in behavior.

In the leaderboard view, both the five challenge items and the ten total items are built by calling Instantiate(Prefab_ChallengeItem) and casting the result with "as GameObject". The Social and Society views follow the same pattern with ItemPrefab and MemberPrefab. If these prefab fields are declared as GameObject, as the assignments to GameObject locals suggest, Unity's generic Instantiate<T> already returns a GameObject. The "as" is then a no-op that only hides intent and draws a redundant-cast warning.

I'll drop the cast and keep the GameObject local type explicit, so readers can still see the type at the call site. I won't switch to var. I need to confirm each prefab field really is typed as GameObject. If one is declared as Object, removing the cast would not compile, so a compiler error will show me any such field. Behavior stays the same, so a compile plus a quick check that the lists still populate is enough.